The open-file dialog's filter is broken. Path.GetExtension returns the extension with its leading dot, so the filter shows a doubled dot such as "*..ext" and does not match the intended files. The filter should show and match the plain extension, e.g. "ext (*.ext) | *.ext".

The filter for openFileDialog1 is built from the format string "{0} (*.{0}) | *.{0}", which puts its own dot before each pattern. The value passed in is Path.GetExtension(orig_name), and that already starts with a dot. So the pattern comes out as "*..ext" and the label as ".ext (*..ext)". The dialog then probably shows no matching files, and the label looks wrong. The comment above it claims the dotted value is intended, so it is misleading and needs rewording.

I could change the format string to drop its literal dots. But the label text "{0}" reads better without a dot, so stripping it from the value once with TrimStart('.') fixes all three places at once. If orig_name has no extension, GetExtension returns an empty string and trimming leaves it empty. That gives "(*.) | *.", the same as before, so that case is left alone. A test should check that an orig_name like "file.txt" gives the filter "txt (*.txt) | *.txt".